The method in the business factory that creates remote or local business objects does needless work. It allocates a throwaway object that is always overwritten, and it converts values to strings that are already strings. The code should be simpler and easier to read, and behave exactly the same.

Right now the method sets `o` to `new object()` at the start. In the remote branch that value is always replaced by the result of `Activator.GetObject`, and the local branch probably assigns `o` too, so the first allocation is wasted. I will declare `o` without a value and let the compiler's definite-assignment check confirm that every path sets it. If that check fails, some path was returning the placeholder object, and I have to look at that path rather than silence the error. The URL is built from `TcpServer.ToString().Trim()` and `TCPPort.ToString().Trim()`. `TcpServer` is already a string, so calling `Trim()` on it directly is enough. `TCPPort` can go straight into the concatenation, which calls `ToString` on it anyway. Trimming that value does nothing useful unless its type is a string that can hold stray whitespace, so I need to confirm its type first.

A null `TcpServer` throws inside the `try` both before and after this cleanup, so the error handling does not change. The same cleanup runs in several other places: redundant `ToString()` calls in `string.Format` arguments, and temporary exception variables that are created and then thrown. A test should check that the remote URL has the form server, colon, port, slash, object name, and that the local path still returns an instance.